The readers in SchemaNamespaceContext that build the component placement and compositor lookup tables use meaningless local names like num and num2 for the component IDs read from each row. This makes it hard to tell which column each value comes from, or what the composite key means. Please give these locals descriptive names without changing behavior, in line with similar renames elsewhere.

Right now the placement loader reads xml_component_id into num and placed_xml_component_id into num2. It skips the row unless both differ from -1, then keys the dictionary on the string "num:num2". The compositor loader reads xml_component_id into num and adds a CompositorEntry under it when it is not -1. The logic is correct, but the names hide what the key means. I'll rename them to componentId and placedId. That matches the schemaId rename in SysSchemaProvider.GetObjectID, so the codebase reads consistently.

This is a pure rename, so I'm not touching the -1 sentinel checks, the GetInt32 arguments, the key format, or the dictionary capacities. The concatenation order stays componentId then placedId. Swapping them would silently break every lookup against that key, so I'll check it carefully. The text variable could also use a better name, but I'm leaving it out of scope for now. No new tests are needed. Existing coverage of placement and compositor loading should pass unchanged, and that confirms the keys and the skipping of rows where either ID is -1 behave as before.